Flat polygons that are concave, or whose vertices pick up float rounding, are treated as broken today. An L-shaped polygon gets rejected as non-planar. A regular pentagon on a tilted plane fails the planarity check as well. These are perfectly ordinary flat shapes, and they should render: rays through the solid part should hit, and rays through the notch of a concave outline should miss. A polygon that really is bent must still be refused.

IsPlanar takes the normal of the first three vertices and compares it with the normal of each later consecutive triple. The comparison uses exact float equality on X, Y and Z. That fails for two reasons. At a reflex vertex of a concave polygon the turn reverses, so the normal flips sign while still lying on the same line. And on a tilted plane, triples that are geometrically identical produce normals that differ only by rounding. Rather than compare components, I'll require the absolute dot product of the two normals to be at least 1 − Tracer.Epsilon. That accepts either direction and tolerates rounding. This assumes Vector3f.Normal returns unit vectors, which I should confirm. PointIsInPolygon has a related problem. It sums unsigned subtended angles and compares the total to m_maxAngle, so a point in the notch of a concave polygon can still reach the threshold.

I'll sign each edge's angle by the direction of its turn about m_normal. Then an outside point sums to about zero, and an inside point sums to about ±2π. The result is negative when the normal from the first three vertices opposes the winding, which happens at a reflex second vertex, so the comparison has to use Math.Abs. The tests should cover four cases. A ray into one arm of an L hits at distance 5. A ray through the notch returns −1. A tilted pentagon reports IsPlanar. A quad with one vertex raised 0.01 makes DoPreRenderCalculations throw BadlyFormedObjectException.